The tool drop-down in the bore viewer settings can restore the wrong tool. If the saved tool's name is the start of another tool's name (for example "Caliper" and "Caliper 2"), the combo may select the other tool. The "define tool" button and the tool drawing settings form also depend on the combo item itself being a tool object, so they can stay disabled or receive no tool even when a valid tool is selected. The selected entry should be exactly the saved tool, and both the button and the form should act on that tool.

When the settings load, `cmbTools.SelectedIndex` is set from `FindString` with the saved tool's `FullName`. As the comment says, `FindString` is a case-insensitive prefix match. It returns the first item that begins with the name, so a longer name placed earlier in the list wins. `FindSelectedTool` then needs an exact, case-sensitive match on the name, so the tool the restored selection resolves to can differ from the saved tool. Switching to `FindStringExact` keeps the "-1 clears the selection" behaviour but matches whole names only. I also correct the comment to say this.

The enabling of `btnDefineTool` tests `SelectedItem is Tool`, and the `BoreViewerToolDrawingSettingsForm` receives `SelectedItem as Tool`. The combo items are probably not `Tool` instances themselves, perhaps names or wrappers. If so, the button stays disabled and the form would get null. I route both through `FindSelectedTool()`. The enable check and the form then use the same lookup that the rest of the code already relies on, so they cannot drift apart. I keep the `SelectedItem != null` guard ahead of the lookup.

One edge case remains. `FindStringExact` is case-insensitive, but `FindSelectedTool` is case-sensitive. If two tools differ only in case, the combo could select the first one while the lookup resolves to that first tool rather than the saved one. In that case the button would be enabled for the wrong tool. It is worth checking whether such names can exist.

Tests should cover three things. With tools "Caliper 2" listed before "Caliper" and "Caliper" saved, the selected index must be the "Caliper" entry. The define button must be enabled whenever the selection resolves to a tool. The settings form must receive that same tool instance.